When the leaderboard server does not answer a request for a scenario's board, the map browser leaderboard should show an empty list and stop the loading indicator instead of waiting indefinitely. Callers that keep fetching until a board is present need this to stop.

HighScoreManager fills scoresDict[scenarioKey] only when the server returns entries, then calls the callback. If there is no answer, nothing is stored for that key. A caller that keeps fetching until the board exists in the dictionary probably never stops, so the panel's loading group stays visible. My fix is this: when the response carries nothing and the key is still absent, store an empty HighScoreEntry array. I guard it with !ContainsKey so that a board already loaded is not wiped by a later failed refresh. Stopping retries in the panel itself would spread the fix over every caller. Storing the empty board in one place covers them all.

In J91_J96_MapBrowserTests I add a second workshop map, "Calm Bay". After the existing leaderboard checks, I stop the server, select Calm Bay and click Leaderboard. The test then asserts that rankingsHolderTfm has no PlayScenario3WindowRankingEntryUI children and that rankingsLoadingGrp is inactive.